The game project does not build. The projector check at the top of the per-frame update compares against an idle state that the projector state enum does not have, and some of the file's using directives are stale. The game should build again, with one clear resting projector state.

Right now the update returns early in some cases, and after that the projector state machine takes priority whenever `_projectorState != ProjectorState.Inactive`. The enum declared beside the field has only Playing, WatchingEnd and Success, so `Inactive` does not resolve. The field also starts at Playing, so the idea of "no projector" is not clearly modelled. The enum is moving to a shared definition with a None value, and the field will start at None. I will compare against `ProjectorState.None`. That matches the None-as-idle convention the neighbouring state fields are moving to, such as `PauseFadePhase.None` and `TileHandleMode.None`. Reusing Playing as the idle value would blur "a projector sequence is running" with "nothing is happening".

While I am here, I will drop the `Selvador.Content` and `Selvador.Factories` usings, which are probably unused or unresolved. I will also drop the `WideAspectLetterbox` alias, which is redundant because `using Selvador.World` stays. The comment inside the branch still says "Inactive" and probably needs rewording. A test should check that a fresh game starts with the projector state at None, and that the projector branch does not take over the frame until that state changes.